The customer card's save path has no test for a new supplier whose internal code contains letters. Suppliers are saved without validation, and a non-numeric code may break writing the dispatch address. We want a test proving that such a supplier, after saving from the card, has its dispatch address stored in condirecciones under its RUT.

The existing tests drive the card through EnPantalla, AbrirFicha, Control and Llamar, then check the database with Leer. The nearby sucursal test follows this pattern, but none of the tests nearby covers an account type of 2, which the new comment treats as a supplier that is saved without validation, together with an alphanumeric code like "PRV-1". My worry is that the code that writes condirecciones may treat the internal code as a number, or may be skipped when validation is bypassed. If so, a supplier would be saved without its dispatch address. I will check how btn_Grabar_Click builds that insert.

I'll add one test in the same style rather than extend an existing one, so a failure points straight at this case. It fills type, RUT, code, name, address and city, then clicks save. Afterwards it reads dirdes by rutcte = Rut and pins that the first row equals "CALLE DOS 456". If no row exists, Rows[0] throws, and that still shows up as a failure.